Form1's state fields are declared over and over in several of its partial-class files: drawing objects, report counters, node indices and buckling values. The same names clash, so the form does not build cleanly. Each shared field should exist in exactly one place, and every calculation and report should behave as before.

This part of Form1 declares many instance fields that other parts of the same partial class also declare. Among them are the report and drawing state (x1p, y1p, ipx, ipy, LigneS, LigneS1, Imprime, graph, FontTab, EcriTab1, EcriTab2, Hc, Hc1, Lc), the node bounds J1isi and J2isi, and arrays such as NN1, TB1, CR1 and Mef. C# rejects a member name that is declared twice across partial declarations. These are meant to be the same shared state anyway: the buckling summary here works on the member between J1isi and J2isi. So I drop the duplicate declarations rather than rename them. What stays here is what this file still declares itself, such as jjj, L, TypSaisie, Ana, Se and the Eurocode values bEc3, hEc3 and fyEc3.

The risk is that every file drops the same field and leaves none. So I still need to confirm that each removed name keeps exactly one declaration somewhere in Form1. That declaration must have a matching type, and it must keep any initializer, such as Qdo = "" in another part. Fields that are never used can simply go away. A test should check that the project compiles and that the flexural buckling check for a known member gives the same results as before.